The private helper that raises PropertyChanged in this view model has a misspelled name ("Propert" is missing the "y"). It works, but the typo makes it hard to find by search and looks sloppy. Correct the spelling and keep behaviour exactly the same.

In WelneVex.Models.ViewModels, the method RaisePropertChangedEvent takes a property name and raises PropertyChanged with a null-conditional call, so nothing happens when there are no subscribers. The RemainingTime setter stores the value and calls it with "RemainingTime" on every assignment. The only problem is the misspelled identifier. Because the method is private, renaming it to RaisePropertyChangedEvent touches only this class. I still need to check the rest of the file for other setters that call the old name, or the build will break. Nothing outside the class can depend on it.

I am deliberately keeping the scope narrow. I'm not switching to nameof or CallerMemberName, and I'm not adding an equality check before raising. Either would change behaviour or go beyond a spelling fix. The "RemainingTime" string argument stays as it is. A compile is the main check. A quick test that setting RemainingTime still raises PropertyChanged with that exact name would pin the behaviour down.